In the 桝上部 calculation, the concrete volume for the pavement-part excavation (掘削舗装部Co量) comes out wrong because it uses the pavement excavation area, not the pavement backfill area. It should use the backfill area so the settlement quantities are correct.

Right now 掘削舗装部Co量 is 計算Util.体積計算 of 計算諸元.舗装部掘削面積 times (掘削深 − 新設舗装厚). The depth term is the fill height under the new pavement, so it is a backfill volume. The neighbouring 埋戻工舗装部Co量 pairs that same depth with 計算諸元.埋戻面積, and 埋戻工LCo量 pairs the L形 area with its own depth. Pairing the depth with the excavation area breaks that pattern. Whenever the excavation area differs from the backfill area, the volume is off.

The fix is to use 計算諸元.舗装部埋戻面積 and leave the depth expression and the variable name alone. That keeps the change to the one operand. I still need to confirm that 舗装部埋戻面積 exists on 計算諸元 and is filled in for every kind that reaches this code, since a zero default would quietly give zero volume. A test should use different excavation and backfill areas and check that the result equals backfill area × (掘削深 − 新設舗装厚). The comment's example gives 0.500 × 0.400 = 0.200.